When a host binds the named-ACL gRPC service through a ServiceBinderBase, the bind method fails immediately if it is given a null service implementation. Some hosts and tools call this overload with no implementation at all, only to find out which methods the service has, for example to build a method registry or to generate reflection data. Those callers need the five method descriptors registered with no handler attached, rather than a crash. Passing a real implementation must still bind all five methods to it, exactly as it does today.

Right now the ServiceBinderBase overload of the bind method builds a UnaryServerMethod delegate for each of the five methods: AddNamedACL, GetNamedACLsForAdmin, IsNamedACLUsedInAutomaticPermissions, ModifyNamedACL and RemoveNamedACL. It does this by taking a method group from serviceImpl, such as serviceImpl.AddNamedACL. In C#, creating a delegate from an instance method group on a null reference throws straight away. So a binder that only wants the method descriptors, and passes null for the implementation, never gets past the first AddMethod call.

The fix goes at each call site. When serviceImpl is null I pass null as the handler. Otherwise I pass the same delegate as before. This keeps each descriptor registered, so a discovery-only binder still sees all five methods, while a normal host gets the same delegates it got before. I considered an early return or a single null check around the whole block. That would skip the AddMethod calls entirely, and then a discovery binder would see no methods, which defeats the purpose. Throwing ArgumentNullException would only make the current failure more explicit, so that is out too. A per-call conditional is also the pattern other gRPC-generated binders probably follow, which keeps this file consistent with them.

The comment above the block says the overload must list the same five methods as the builder. I keep the set and order exactly as they are, so the two hosting paths stay aligned. The builder overload probably still dereferences the implementation directly. That is acceptable, because a ServerServiceDefinition needs real handlers anyway, so I leave it alone. Each binder implementation that receives these calls must tolerate a null handler. A real server binder will never see one unless it is itself given a null implementation. That case is probably worth a look, but it is not something I change here.

A test should call the bind method with a recording ServiceBinderBase and a null implementation. It should check that no exception is thrown, that exactly the five method descriptors are registered by name, and that each handler is null. A second test should pass a stub implementation and check that each registered handler is non-null and calls the matching stub method.